Usage data is sent to Application Insights even when the user declines in the usage-data (CEIP) dialog at startup. The session is always logged and system information is always tracked. The user's choice in that dialog should decide whether any analytics are collected.

Right now, after frmCEIP.Execute returns sendErrorReports, the code sets AnalyticsService.Instance.Enabled to true no matter what came back. The comment even says it is set just before it is tested, so the if block always runs and the session start is always logged. TrackSystemInfo sits outside that block, so system info is sent no matter what. The user's answer is captured and then ignored, which is the bug.

The fix is to assign sendErrorReports to Enabled and move TrackSystemInfo inside the Enabled branch, so a "no" logs nothing and tracks nothing. I also replace the misleading comment. I set UserID either way, which should be harmless. TrackUpdates still runs outside the branch. It probably should respect Enabled too, but that needs a look inside it before I decide. A test should check that when the dialog returns false, Enabled is false and neither the session log nor TrackSystemInfo happens, and that when it returns true, both happen.